Once something sets the page's reload flag, the list is rebuilt on that appearance and then again every time the page reappears, because the flag never goes back to false. The list should be rebuilt only once per request, which avoids repeated service calls and flicker.

Right now OnAppearing rebuilds when firstLaunch or shouldReload is true. It clears firstLaunch before starting the background work, so a second OnAppearing during loading does not start another build. shouldReload is only reset to false in the constructor. After any outside code sets it, every later OnAppearing replaces Content with an ActivityIndicator and reruns the service calls and view construction, and this goes on until the page is constructed again. The fix is to clear shouldReload at the same point where firstLaunch is cleared, before the work goes off the main thread. Clearing it that early also means a second OnAppearing while the first build is still running does not start a duplicate rebuild.

One edge case: if something sets shouldReload during a rebuild, the next appearance rebuilds again. That seems right, since the request came after the current build started. The doc comment on shouldReload needs to say that the rebuild also resets it, and the inline comment should say that both flags are cleared. A test should set shouldReload, trigger OnAppearing twice, and check that only one rebuild happens.